When a mapper step's editor is open, the mapper's schema kinds (FlatFile, Xsd, DataBase, ODS, Template, CallFlow, Variable, UDS) do not appear in the toolbox. So there is nothing to drag onto the mapper to add a destination schema. The toolbox should offer these kinds for every session. The mapper editor should accept them. Dropping any one should add a schema of that kind to the mapper, so users can build mappings by dragging as intended.

The package registers the project service and the editor factories during startup. It never calls MapperDefines.CreateMapperToolBOX, so the mapper's toolbox items are never created. The toolbox does not keep them between sessions. Even if items existed, iBMapperEditorPane is only a WindowPane with IVsPersistDocData. It does not tell the shell which toolbox data it supports, so the items would not be offered to it. I will call CreateMapperToolBOX with iBGlobalFactory.getToolBox() right after setProjService, so the items are added every session. I will also make the pane an IVsToolboxUser.

In IsSupported I wrap the OLE data object and return S_OK only when an IBMapperToolBox format is present, and S_FALSE otherwise. That keeps the flow editor's items out of the mapper pane. ItemPicked can simply return S_OK. The drop itself is handled by the mapper: serializing the IBMapperToolBox during the drag puts its schema in MapperDefines.schemaDragged, and the mapper adds that schema on drop. I rely on this existing path and add no drop handling to the pane.

The test should pin down that the toolbox contains exactly the eight kinds, in order. For each item it should check that the IBMapperToolBox format is present, and that serializing the tool with BinaryFormatter primes the drag. On a mapper built through MapperDataContext, CanAddSchema on the target tree should then return None, and after AddSchema the last destination schema should have the same type as tool.Ifd. Running the loop over every kind makes sure none of them fails to round-trip.